The save-room tests for rooms one, three and seven each construct their room's scene objects inside a local builder function. New puzzle and room-one tests need the same rooms, so that setup would be copied into more places. Copies drift apart: the new tests need richer fixtures, such as colliders, interaction components, positions and use-item settings, which the save tests currently lack. I want one shared room fixture per room that every test class uses. The save tests should still check the same restore behaviour against it, so that all tests exercise the same scene.

Today each of the three save tests defines a nested `Build` function that creates the scene for its room and returns handles through captured locals. Room one has crowbar, knife and cutScene. Room three has hose, van, marker, toolBox and trapDoor. Room seven has keyCard, watch and safeOpen. The test passes `Build` to `Enter` twice: once for a fresh visit and once after flipping saved states. The asserts then read those captured references.

The need comes from the new puzzle tests and the room-one gameplay tests, which drive the same rooms interactively. They need things the save-test builders never set up. The car and the safe need a BoxCollider2D and a position so they can be tapped. The UseItem components need distance, IsEnabled and animationTag. The room-one door needs its keypad, crowbar and interaction components. Room one's player also needs its knife reference. Rather than keep a thin copy here and a fuller copy there, I move the construction into protected static `Room1`, `Room3` and `Room7` methods on `GameTest`. Each returns its room setting component, and the save tests call them.

Returning the setting component, and not a tuple of every object, works because the settings already hold references to what the asserts need. Room3_Setting has car_hose, vanAnimated, toolBox and trapDoorInteraction. E1_R7_RoomSetting has safe, keyCard and watch, and the Safe component under `room.safe` holds safeOpen. Room1Setting has playableCutScene. So the tests keep a `room` local and assign it inside the lambda passed to `Enter`, and the second `Enter` replaces it with the rebuilt room. That reassignment matters. After re-entry the old objects are presumably gone, so any handle taken from the first build would be stale. For room seven I fetch the Safe component again after the second entry for the same reason.

Room one is awkward. Room1Setting does not expose the knife or crowbar, and I don't want the helper to return extra values only for this test. Instead I look them up by name with `GameObject.Find("Knife")` and `GameObject.Find("Crowbar")`. This depends on the old scene's objects no longer being findable after re-entry. That is probably how `Enter` behaves, but I should confirm it, or Find may return a leftover object. Before, the cut-scene object came from a captured variable. Now it comes from `room.playableCutScene`.

The richer fixtures could change behaviour the save tests depend on. Colliders, enabled use-items, the crowbar-on-door and InteractionManager components on the door, and the knife hooked into E1_R0_Player all join the scene. Restore logic should not care about them, but I should check that no room script reacts to them differently at start. One example is the Room3 van now carrying an Animator.

The tests should still pin down the same facts as before. For room one: five states with Ids 1 through 5, the agent disabled, background music playing and the knife at full scale on first entry. After states 1 and 3 are set, the knife is hidden, the crowbar is at full scale, the agent is enabled and the cut-scene is inactive. For room three: four states, the hose hidden and the van at x −4. After every state is set, the hose is at 11.38035 scale, the toolbox is hidden, the van is at x 9 and the trap door is enabled. For room seven: four states, with the safe-open object and key card hidden. After state 0 is set, the safe is open, the key card and watch are shown, and both pickups are enabled.